The `jobId` field (field id 633272) is declared with different primitive-type spellings across the job manager data contracts. Some use `Int64`, some use `LONG`, and others use `Long`. In the two message classes in this file, `jobId` is declared as `LONG`. Code that reads these field definitions generically may treat the same job id differently depending on which message carries it.

I want `jobId` in this file to be declared as `Long`, matching the other contracts being aligned. Both the single-field lookup and the full field list must report it the same way.

Each message class in this file describes its fields twice. One description is the `switch(fieldId)` in the field-definition lookup, where case 633272 builds an `Fdef` for `jobId`. The other is `getAllFields()`, which builds the same `Fdef` again by hand. In both classes both places pass `XmlManagedMsg.PrimitiveType.LONG` for `jobId`. Neighbouring contracts declare the same field as `Int64`, and those are moving to `Long` at the same time. So the inconsistency is simply that one logical field is typed under different enum members depending on the message. Anything that switches on `PrimitiveType` when reading or writing values probably takes different paths for them.

I'm only changing the primitive type argument. The name "jobId", the id 633272 and the two trailing booleans (false, false) stay exactly as they are. The other fields in these classes keep their current spellings: `commcellId` as `INT`, `db`, `SourceDatabaseCounters` and `SourceDatabaseStats` as `OBJECT`. Converting those too would widen the change beyond the `jobId` alignment. Whether `INT`/`OBJECT` have preferred counterparts is a separate question. Some contracts still declare `jobId` as `LONG` after this round, so `LONG` evidently still exists in the enum. Whether it should eventually be folded into `Long` needs a look, but I'm not touching it here.

The main risk is letting the lookup and `getAllFields()` drift apart within one class, so I'm editing all four places in this file together: two classes, two spots each. I also need to check that `Long` is a member of `XmlManagedMsg.PrimitiveType`. The other contracts are moving to it at the same time, so it probably is. Serializer code that still special-cases `LONG` for `jobId` would also need a look.

A test should pin down two things for each of the two classes. First, the lookup for field id 633272 returns an `Fdef` named "jobId" whose type is `Long`. Second, the `jobId` entry in `getAllFields()` matches that lookup result in name, type, id and flags. A round-trip serialization of a message with a large job id, above the 32-bit range, would confirm the value survives intact.